Several local variables in the EIOPA table rendering code carry names that hide what they hold. In the recursive visit over the presentation tree, the filing code passed down to child tables is called `child`, which reads like a node rather than a code. The table found by direct code lookup is called `byCode2`. In the status-fact scan the yielded value is `fieldFilingCode`, for no clear reason. Please rename these so the code reads clearly for the next person maintaining the filing-code inheritance logic. Behaviour must stay exactly the same.

In `Visit`, the local `child` starts as `currentFilingCode`. A table-group node (a target starting with "s2md_tg") overwrites it with `ToFilingCode` of the rest of the id. A table node under a "-rend.xml" href passes it to `LoadTableInfo` as the fallback filing code. It is also handed to every recursive `Visit` on the ordered child arcs. So the value is the filing code in effect at this node, and the name `child` suggests a node or label. That is misleading next to `childArcs` and `next.Label`, and it makes the inheritance rule described in the nearby comment harder to follow. I'll call it `effectiveFilingCode`. That name covers both cases: the value is inherited when the node is not a group and overridden when it is.

The other two are smaller. In the reported-codes block, `byCode2` is the table found in the `byCode` dictionary, so `tableByCode` fits and pairs with the existing `tablesByFilingCode`. In the status-fact iterator, `fieldFilingCode` is just the filing code mapped from the concept's local name. Plain `filingCode` is enough there, assuming nothing else in that method's scope already uses the name. It is worth checking that quickly. The out variable is scoped to the enclosing foreach body, and the compiler would reject a clash anyway. The `filingCode` in the reported-codes block belongs to a different method, so it does not conflict.

I'm deliberately not restructuring anything else. I could pull the group/table branching out into a helper, or make the filing code a field, but that would touch the traversal order and the `info.Order = ordered.Count` bookkeeping. This task is about naming only. Every use of each renamed variable has to change together: the initial assignment, the group override, the `LoadTableInfo` argument and the recursive call for the first variable, and the paired declaration and use for the other two. None of these are public, so no other file should need edits. The XML-doc or comments mentioning them probably don't exist, but I'll check.

A test should hold behaviour fixed. Tables under a "s2md_tg" group should pick up the cut-down filing code, for example "S.02.01.01" becoming "S.02.01" as the comment says. Nested tables should inherit it. Order indices should stay depth-first from 0. The reported set should still include the raw code, the direct table code and all tables sharing the filing code.